Video queues can be configured with a trigger key, but pressing that key during a game does nothing. The key handler only knows the fixed scoreboard shortcuts. Operators need a configured queue's key to start that queue, so they can run videos from the keyboard.

The key-dispatch method walks an else-if chain. Each branch compares TheKey against a fixed KeyOption from the options, such as team 2's score and timeouts plus or minus. When nothing matches, it returns false. Each video queue in Options.VideoPlayer.VideoQueues has its own TriggerKey, but nothing ever compares a pressed key against those. That is why the trigger keys are dead.

I'll keep the else-if chain as it is, and replace the final "return false" with a call to a small helper. The helper loops over the queues, reuses IsKey against each TriggerKey, and calls VideoPlayerController.TriggerQueue on the first match. Queues are a variable-length list, so they can't be more fixed branches. Putting the queue lookup at the end keeps the fixed shortcuts ahead of queue keys when the two collide. If two queues share a key, only the first one in list order fires. Queues whose key is unset should fall through; I still need to check how IsKey treats an empty KeyOption.

Tests should cover three cases. A queue's key starts exactly that queue and returns true. A key that is both a fixed shortcut and a queue key keeps the old behaviour and does not start the queue. A key bound to nothing still returns false.